Two HeatmapDisplaySettings that have the same gradient colours, radius and opacity are not treated as equal unless they share the very same gradient collection instance. Equality should compare the gradient contents element by element, so that settings built separately with identical values compare equal.

Today the Equals override in HeatmapDisplaySettings first defers to base.Equals. It then checks Gradients with ==, which for a collection type is probably a reference comparison. Two settings objects built independently with the same gradient entries, for example after deserialization or copying, therefore fail the check even though Radius and Opacity match. That breaks any change detection or deduplication that relies on Equals. The fix is to compare the contents in order with SequenceEqual from System.Linq, which needs its using directive. Order matters for a gradient, so an order-sensitive comparison is the right choice over a set comparison.

One edge case is a null Gradients. SequenceEqual throws on null, so I still need to check whether the property can ever be null. GetHashCode probably needs a look too: if it hashes the collection reference, equal objects would get different hashes. A test should build two instances with separate but identical gradient lists and assert they are equal. It should also assert they are not equal when the order or an element differs.